The game-loading code no longer builds. It still refers to old names for the game's states, and it reaches the idle-stopping setting through the global manager's instance even though that setting belongs to the settings type itself. Resuming a level that is still in progress, and starting play, must keep working exactly as before.

After awaiting `_uiManager.SetGameState`, this coroutine checks whether the game can still be played. If it can, it loads the game into the UI and the animation sequencer and clears the stop-idles flag. Otherwise it takes the end-of-game path. The state enum now has `Playing` and `Won`, and the UI already compares against `GameState.Playing`, so the old `CanPlay` check has to become `Playing`. That keeps both sides agreeing on what "still in game" means. `SetShouldStopIdles` is static on `SettingsManager`. Calling it through the instance returned by the static `GlobalManager.SettingsManager` property is a C# compile error, so I call it on the type, as the nearby `SettingsManager.TimeScale` line already does.

Other callers of the instance path for static members, and any remaining old enum names, still need checking. A test should confirm that a game still playing after `SetGameState` loads and leaves `_shouldStopIdles` false, and that a finished game does not load.